The rundown editor and the broadcast desk each load a rundown's rows and their elements with their own copy of the same queries. The copies have already drifted: the desk queries elements even when there are no rows, and the editor does not. Both screens must show and run rows and elements in exactly the same order, so that loading should live in one place.

Today AkisEditor and Panel each query RundownItems for the rundown, ordered by Order and then Id. Each then fetches RundownElements whose ItemId is among those rows, ordered the same way, and groups them into a dictionary keyed by ItemId. The editor skips the element query when there are no rows. The desk always runs it, even with an empty id list. Rows without elements get no key in either place, so callers must already handle a missing key. I'll move this into a static helper on RundownData that takes the DbContext and the rundown id and returns the rows and the dictionary as a tuple. I'm keeping it static alongside the existing JSON helpers rather than creating a service, since both callers already hold a short-lived context from DbFactory.

The null-rundown case stays at the call sites. Each one assigns an empty list and an empty dictionary when no rundown is chosen. This file needs the EF Core, Domain and Infrastructure.Data usings. A test should pin the Order-then-Id ordering for both rows and elements. It should also check that a row with no elements has no dictionary key, and that a rundown with no rows returns two empty collections.